When the UI only allows automatic sign-in after a login round has already started, the client keeps waiting for a manual login and never signs in by itself. Once auto-login becomes allowed while it is waiting for login, the client should sign in automatically.

Right now the login round decides whether to auto-login exactly once, at its start. It sets WaitingForLogin, computes allowAutoLogin from _shouldAutoLogin() and !_autoLoginBlocked, and passes that to AutoLoginAsync. If the UI says it is ready for automatic sign-in only after that point, later calls find _loginTask still running and just return. So the round stays in manual-login mode even though auto-login is now allowed. I record whether the current round already tried auto-login. While the task is still running, if no attempt was made, _loginState is Login, auto-login is now allowed and not blocked, and the status is still WaitingForLogin, I start a new round with StartLoginRound and a fresh handler from LoginHandlerFactory.

Restarting the round reuses the existing path rather than adding a second way to sign in. The new round sets the flag to true, so it does not loop. The status check keeps a user who is already logging in by hand from being interrupted. Tests should pin down three cases: auto-login turning on after the round starts leads to a new round that logs in; a round that already tried does not restart; and a blocked auto-login never triggers a restart.